Hero-facing UI code, including the card-discovered popup, refers to the model hero by its bare name `Hero`. That name is now ambiguous, or is about to be, so these files fail to compile or could bind to the wrong type. Every such reference should unambiguously mean the model hero class.

The card-discovered popup view stores the chosen hero in `selectedHero` and takes one as a parameter to `PresentHero`, both typed as plain `Hero`. That name resolves through a `using Game.Model` directive (HeroPresenter, at least, has one). It is probably failing now because another type called `Hero` has become visible alongside the model class. I could remove the clash another way, with a `using` alias in each file or by renaming the conflicting type. But an alias has to be repeated per file and hides the intent, and a rename reaches beyond this work. Writing `Game.Model.Hero` at each use site is explicit and changes nothing about behaviour.

The same fix has to go everywhere the bare name appears, not just here. That means the level-up popup, Store's `BuyHeroLevelUp`, HeroItemCardPresenter, SpinWheelRewardPresenter, HeroMenuCardSelector, HeroPresenter, PopupManager and HeroMenu, including local variables and `new Hero(...)` calls. Other files may still need a look. A clean compile with no ambiguous-reference errors is the real check. No runtime behaviour changes.